Under Mono, the find dialog's case-sensitive search, both forward and backward, reports a hit but leaves the text unselected. The user cannot see the match, and selection-driven behaviour depends on it. Matches should be highlighted the same way as on .NET.

When FindOp_MachCase is checked, the forward search calls TextField.Find with RichTextBoxFinds.MatchCase from choicePosition to fullTextLenght. The backward search adds Reverse and runs between beginIndex and choicePosition. On .NET, Find without NoHighlight selects the hit. Mono's RichTextBox returns the index but selects nothing, so the found text never appears highlighted. The non-MatchCase branches already pass NoHighlight and do their own positioning, so they are probably fine, though I'll confirm.

The fix is to select the hit myself whenever res is not -1: TextField.Select(res, FindTextBox.Text.Length). This also holds on .NET, where selecting again is harmless. Using the search text's length is right because MatchCase matches it exactly. Keeping the -1 check matters so a miss does not select at index -1. The tag-stripping code elsewhere in the project uses Find the same way and relies on the selection, so it needs the same explicit Select. A test should search with match case in each direction and assert that SelectionStart and SelectionLength equal the hit.